The solution doesn't build. Code in other projects refers to TaskTimer as if it were a namespace and expects to reach members declared inside it. The TaskTimer convenience overloads must still take the namespace-level TaskItem so existing callers keep compiling and behave the same.

TaskTimer is a sealed, non-partial class. Its AddTaskItem(TaskItem) and RemoveTaskItem(ref TaskItem, bool) overloads name TaskItem unqualified. At least one consumer has `using PellaLor.Common.Threading.TaskTimer`, which the compiler rejects because TaskTimer is a type. The consumer should switch to `using static` and import TaskTimer's nested members. The declarations those consumers need probably belong in a separate file, so I'm making TaskTimer partial. That is less churn than moving everything into this already long file. Other classes that are getting the same treatment in this pass still need a look.

Inside TaskTimer, a bare TaskItem binds to a nested type of that name before the namespace type, if one exists. That is probably the case once the other part is in place. Qualifying the parameters as Threading.TaskItem pins them to PellaLor.Common.Threading.TaskItem, which keeps the public signatures unchanged. Renaming the nested type would also work, but it would ripple into every consumer. The build should prove this. A test should confirm that AddTaskItem still forwards to the TaskItemBase overload, and that RemoveTaskItem removes the item and honours disposeTask.